The synthesis stress result is converted with the general Stress unit, but its chart titles show the VibratoryStress display unit name. When the two units are set differently, the plotted values do not match the unit label. The values should be converted with the same unit the titles name.

In the constructor, SynthesisStress is loaded from "SynthesisStress.bin" for the current OmIndex and LoadCaseIndex. It is then converted in place through ResultHelper.ConvertDoubleArray<Stress>. The existing comment already admits the mismatch: the titles label this data with the VibratoryStress display unit name. So whenever a user picks different display units for Stress and VibratoryStress, the numbers are scaled by one unit and labelled with the other. Synthesis stress is a vibratory quantity, so the conversion should follow the label, not the other way round. The fix is to convert with ConvertDoubleArray<VibratoryStress> and correct the comment to match.

I should check that the Stress and VibratoryStress unit types share the same base unit for the raw file data, because otherwise the input scaling differs too. A test should set the Stress and VibratoryStress display units to different values and check that SynthesisStress matches the VibratoryStress conversion. Nothing else in this file needs to change.